The copy path of this record class is unreadable and fragile. Both the constructor that copies from a source record and the private Initialize method move all 48 values through opaque static helpers on a Holders type. Nobody can tell which property is read or written in any slot, or whether each value ends up in the right property. We want the copy to read each property of the source by name and assign it to the same-named property on the new instance, in the order Initialize expects. The code should be easy to review, and a copy should reproduce the source exactly.

Right now the copying constructor passes 48 arguments to Initialize. Each one comes from calling a method with an unclear name on some Holders nested type, such as SelfHolder98 or SharedHolder092, each with source as its argument. Initialize then calls a second unclear method on a different set of Holders types, passing this and one valueN, for every parameter. Nothing in the names ties a slot to a property. Confirming that the value in slot 13 really is the source's MA_PR_PAMN, and that it lands in this.MA_PR_PAMN, means chasing 96 separate helpers.

The need is readability and correctness I can verify by eye. The record's fields have plain, meaningful names: ID, IDGEOM, the DESCR_* strings, IDPLANT, DIE, GEOM, SURF, PRIORITY, RIPPLED_EDGE, the MA_PR_* and T_PR_* doubles, UNI_GEOM, the DM_* and K_* values, and LIM1_PA and LIM2_PA. Reading source.X and writing this.X directly says exactly what the code does. Keeping Initialize with its existing 48-parameter signature also keeps the constructor a thin forwarder. Any other caller of Initialize, if there are any, keeps working unchanged.

I am keeping the two-step shape of constructor then Initialize rather than collapsing it into 48 assignments in the constructor. The signature is already typed slot by slot, and it gives a single place where field order is defined. The comment above the call explains why order matters. A string or double put into a mismatched slot fails to compile, but an int put into a double slot is silently accepted. So I must line up the arguments against the parameter types carefully. Value1, value2, value7, value11 and value41 are int, matching ID, IDGEOM, IDPLANT, PRIORITY and UNI_GEOM. Value3 through value6, value8 through value10 and value12 are strings, matching the DESCR_* fields, DIE, GEOM, SURF and RIPPLED_EDGE. Everything else is double. UNI_GEOM sitting at slot 41 among doubles is exactly the kind of spot where a one-position shift would still compile. I will check it in particular, along with the run of doubles around it.

Since 48 arguments go in by position, the order in the constructor call and the order of assignments in Initialize must agree. I will write both in the same sequence, from ID through LIM2_PA, so they can be read side by side. I also need to confirm that every target property has a setter reachable from inside the class. The direct assignments depend on that, where the helpers may have hidden it.

No other files change along with this. Once nothing here calls them, the Holders helpers these lines used are probably unused. Whether they can be removed, or whether other classes still depend on them, still needs a look across the project. Either way the public shape of this class should not change.

A test should build a source record with a distinct value in every one of the 48 properties. Ints, doubles and strings should all differ from each other and from their neighbours. The test then copies the record through this constructor and asserts that each property of the copy equals the source property of the same name. Distinct values matter most for the int fields next to doubles. Moving UNI_GEOM into DM_LH's slot, or swapping any two adjacent doubles, compiles cleanly and would only show up as a wrong value. A second test should confirm that null strings in the DESCR_* fields are copied as null without error.